The auto-mesher hardcodes the tile spacing as a literal 16 in several places. These include tile placement, water corner posts and banks, and vertex scaling. The project already has a shared tile-size setting. Every tile-spacing use should follow that setting so meshes stay consistent if the tile size changes.

In this file, the tile placement turns a tile position into its XZ origin by multiplying `position.ToVector3Xz()` by a bare 16f and then adding `extraOffset`. The zone-mesh calls in the AutoMesher already pass `Shared.SharedGlobals.TileSize`. The water corner posts, the bank walls and the vertex scaling in the other AutoMesher partials still use literal 16s. If the configured tile size ever differs from 16, zones will line up with it but the tiles placed here, the water and the scaled vertices will not. I replace the literal with `SharedGlobals.TileSize`, add a `using Shared;`, and do the same at the other sites. Where the fully qualified form exists I shorten it. I keep the tile-coordinate comment, since its (32, 0, 48) example is still right when the size is 16.

One thing still needs a look. If `TileSize` is an int, the product stays a float because Vector3 times a number is a float operation, but I should confirm the type anyway. A test should check that tile (2, 3) starts at (2·TileSize, 0, 3·TileSize) plus `extraOffset`.